Several event-script commands are silently ignored. Choice exec, motion define, character motion start and stop, motion stop, and the character align, popdown, setopt, reg, trans and erase commands never run, however the script spells them. Two other script features also misbehave. A macro parameter default written right before a bracket, as in "%name|default]", is cut at the wrong place. Return after a Call does not resume on the line after that Call, and this also applies to a Call made inside a macro. Scripts should run these commands, expand defaults correctly next to brackets, and resume on the line after the Call.

Command dispatch takes the raw command name and runs it through the current culture's TextInfo.ToTitleCase before comparing it to each command class's tag constant. By that rule, "jump", "JUMP" and "Jump" all become "Jump". An underscore-separated name like "char_reg" becomes "Char_Reg", because every segment after an underscore starts with a capital. Many tag constants are written with lowercase segments: "Char_reg", "Char_erase", "Char_motion_start", "Motion_define", "Choice_exec" and others. The title-cased command name can never equal those strings, so those commands can never be reached. The fix is to write each of those constants in title-case form, such as "Char_Reg" and "Choice_Exec". I also want to extend the dispatch comment so the underscore rule is spelled out. Changing the matching to something like a case-insensitive compare would also work. But the comment already states the contract that constants must be in title-cased form, so I'd rather bring the constants into line with it than change how every tag is looked up.

Second, the macro parameter default. For "%name|default", when the argument is supplied, the code deletes the "|default" part from next_pos up to the next space, found with IndexOf(" "). In bracketed script syntax the default often ends right at ']' or just before '['. Then the next space can be far past the tag or missing entirely. The deletion then eats the rest of the tag, or gets a negative length. Searching with IndexOfAny for a space, ']' or '[' stops at whichever ends the default first. The comment gets updated to match.

Third, Call and Return. CallCommand stores script_reader_.reading_line_number as its return point. The comment beside it assumes that number is already past the tag's line. In practice Return lands on the Call line itself, probably re-running the Call, rather than continuing after it. Storing reading_line_number + 1 makes Return resume on the following line. I'm keeping the change inside the constructor, where the value is captured. Changing what Return does with the popped value might affect other users of jump_return_target_stack, and I'd want to check those first.

The macro path shows why the reader's line is the right base. Macro lines are parsed with a line index of 0, and the old comment said a Call inside a macro records line 0. CallCommand never reads that index, though; it reads the reader's current line. While a macro expands, that is probably the line of the macro invocation. With the +1, a Call inside a macro returns to the line after the macro call, and I'll reword that comment to say so. Someone should still confirm that reading_line_number really points at the macro call line during expansion.

No other code should need to change for any of this. Scripts that currently spell these commands in any case simply start working. Anyone relying on Return re-entering the Call line would notice, but that behaviour makes little sense to depend on.

Tests should pin down several things. Each renamed command should dispatch when written in lowercase, mixed case and title case. A macro default directly followed by ']' should be replaced by the argument when one is given, and kept when none is given. A default followed by a space should behave as before. Return after a Call should resume on the next line, both at top level and when the Call comes from inside a macro.